The shared game-parameters enum that ends with the nickname-change entry does not cover many kinds the game now uses, such as armour, boosters, chests, tokens and tasks. Values of those kinds cannot be represented or parsed on the client. The enum needs to cover the full set so that this data round-trips.

Today the enum's last member is NicknameChange, documented in Russian as a nickname change, and it has no trailing comma. Any incoming value for one of the newer kinds has no matching member, so parsing it by name fails or falls back to a default. Related shared enums are being brought up to date at the same time: the planet enum gains Boost, Corporation and Rating. The quest-reward trail code now checks Premium and CustomResourcePack. So this looks like part of a wider sync with the current data definitions.

I'll append the new members after NicknameChange and leave them in alphabetical order among themselves. I won't slot them in elsewhere. If the earlier members use implicit numbering, appending keeps their integer values stable, which matters if anything persists or sends them as numbers. Inserting them alphabetically would shift those values. The names have to match the source spelling exactly, including Armour, because they are probably matched by name. A test should parse every new name and confirm that NicknameChange and the earlier members keep their current numeric values. Switch statements over this enum still need a look for missing cases.